The class for one workshop card calibration record is named only `도`. Its purpose is unclear wherever it is used, such as the record list and the earliest/latest date scans. It needs a descriptive name so readers can tell what each record holds without looking up its doc comment.

The doc comment already says what the class is: one workshop card calibration record, 105 bytes. It holds odometer and time values, next calibration, VU part number, serial and sensor serial, and `afo` is the new time value. Yet the type is called `도`. The class that holds the record count and the `afu` list declares `List<도>` and builds each entry with `new 도()` in its read loop. Elsewhere, the two date-range methods in namespace `돇` iterate `global::돎.도` records to find the earliest and latest `afo` times. The name tells a reader nothing at any of these sites.

I am renaming the type to WorkshopCardCalibrationRecord. I am leaving its fields and methods alone, so parsing and the date scans behave exactly as before. Every reference has to move with it: the list's type argument, the constructor call, and the fully qualified foreach types in `돇`. I still need to search for any other use of `도`. A clean build is the real check here. Any existing parsing test should pass unchanged.